RDATE values that carry a time, such as 20240105T090000Z, do not come through cleanly today. The property is treated as date-only, so the time of day is probably lost when reading and not written back on save. Recurrence dates should keep their full date-time through loading and saving.

The property table registers RDATE with vValueType.Date, while its neighbours EXDATE and RELATED use vValueType.DateTime. An RDATE line like 20240105T090000Z is therefore probably parsed and formatted as a plain date, which drops the 09:00 time or fails on the time part. Saving likely writes only the date, so the calendar does not round-trip. The fix is to register RDATE as vValueType.DateTime, like EXDATE. I am not adding special parsing only for RDATE. Date-only RDATE values and PERIOD values are still valid in iCalendar. I should check whether the DateTime type still accepts a bare date, but this change does not cover PERIOD.

The test loads a minimal VCALENDAR with one VEVENT whose RDATE is 20240105T090000Z. It asserts that VEvents[0].RecurrenceDates.Single().DateTimeValue equals 2024-01-05 09:00:00. It also asserts that the saved output contains the exact line "RDATE:20240105T090000Z", with the Z suffix kept and CRLF around it. Together these checks cover both the parse and the write.